In the ItemHandIn IL hook, the counter variable named `cursorCount` reads as if it counts cursor positions or matches. It actually counts how many `GetItemCountEffective` calls got swapped out. The name should say what it tracks, so the "no item count found" check reads correctly. Behaviour stays the same.

The hook walks the IL with an ILCursor. At each call to `Inventory.GetItemCountEffective(ItemIndex)` it removes the call and emits a delegate to `GetOwnItemCount`, which takes the same Inventory and ItemIndex, so the stack stays balanced. Each swap increments `cursorCount`. If the count is still zero at the end, the hook logs "ItemHandIn: no item count found in" plus the method's full name. The name suggests it counts cursors or moves, when it really counts replacements. I'll rename it to `replacedCount` so the zero check plainly means "nothing was replaced". Related cleanups probably go in alongside, such as `sqrDistance`, `hasBounds` and `bomb`.

This is a local rename only. The match predicate, the emitted delegate, the loop and the error message all stay the same. Nothing outside the method can refer to the variable. No new test is needed beyond confirming it still compiles and the hook still logs an error when no call matches.